The workbook's slicer-cache collection is reached under two names, an opaque `od` and `SlicerCaches`, depending on the writer or reader. Every code path should use one consistent, readable name, so relationship, content-type and part counts stay easy to check against each other.

After the pivot cache definitions, this relationship writer loops `l` from 0 while `l < this.workbook.DrawingObjects.od.Count`. For each cache it emits a slicerCache relationship with the next `rId` and the target `slicerCaches/slicerCache{l+1}.xml`. The same count drives other places: the content-type overrides, the loop that builds the slicer cache part entries, and the `WriteSlicerCaches` extension writer. Some of those read `od`, and others read `SlicerCaches`, whose name is unclear. I am moving all of them to the single `DrawingObjects.Shapes` accessor. This loop has to move with them. Otherwise it depends on a name that is going away, and it is one of the places where the relationship count could quietly drift from the part count.

I am keeping the iteration bounds, the starting index, the rId increment and the target paths exactly as they are. This is only a rename. Some of the same code also moves from `sheet.jr` to `sheet.SlicerContext`, which needs the same sweep. Other callers probably still need a look. A save test should check that the number of slicerCache relationships equals both the number of `/xl/slicerCaches/slicerCache{i}.xml` overrides and the number of cache parts written. It should also check that a workbook with no slicer caches writes none.